The score-posting dialog and the other social-network screens are hard to read and hard to change because the shared types they rely on expose members with one- or two-letter names. The dialog, localizer, profile, product state, buttons and text controls all use such names, so a reader cannot tell whether a call checks acceptance, closes a node or reads text. I want every one of those members to have a clear name that says what it does. The rename should cover every caller and the tests, and nothing about how posting, confirming, ranking or login behaves should change.

Right now the post dialog's child-closed handler reacts to two kinds of child. When a confirm dialog closes, it calls the dialog's `B()` to see whether the user accepted. If they did, it builds an action link from a localized string, swapping in the current product's identifier for "[bundleId]" and the runtime platform for "[platform]". It then formats a payload of single-quoted fields, escaping backslashes first and then single quotes, wraps it in braces, adds a `FacebookBridge` child and invokes "post". If the user declined, it calls `J()`. When the bridge child closes, it also calls `J()`. `SetPostMode` sets `OQ` on the OK button and the post canvas so exactly one of them shows. `ShowPostConfirm` sets `OQ` to false on whatever `F()` returns, then opens a confirm dialog and passes the message to its text control through `A(...)`.

None of this logic is wrong. The trouble is that the names carry no meaning. `B()` means "was accepted" on the confirm dialog but "get the profile" on `ProfileState`. `A(...)` means "set text" on a control but "add a command" on `CommandDialog`. `OQ` is plainly visibility. Because the same letters mean different things on different types, every edit means looking up each declaration first.

One option is to add well-named wrappers next to the existing members. I don't want that, because both names would then live on and the short ones would keep spreading. I'll rename the members where they are declared and update every call site. That gives `IsAccepted`, `Close`, `Localizer.Get`, `CurrentProduct`, `GetRuntimePlatform`, `GetProfile`, `FindControl`, `Visible`, `GetText`/`SetText`, `AddCommand`, `HasFailed`, `IsVisible` and `IsEnabled`, plus `SelectProfile`, `GetConfig` and `GetTrackIndex` on the state classes. The shared types are used by more than this dialog. The friends ranking node, the login/menu node and the Facebook tests all need the same updates, and probably other callers do too, which I'll find through the compiler.

There are a few things to watch. `Localizer.a` is called both with and without a default-value argument, so both overloads must become `Get` and still resolve the same way. `HasFailed` becomes a name on both `CommandDialog` and the command objects; that is fine, but I need to make sure no class already has a member by that name. The visibility property and the method the tests poll for visibility have to stay separate: `Visible` for the property, `IsVisible()` for the check. The comment above the link building still refers to `DebugLog.B()` and needs a look so it doesn't point at a name that no longer exists. I must not touch anything else inside these statements: the escaping order, the format string, the field order in the payload, and the "post" and "logout" method names passed to the bridge.

For testing, the existing Facebook tests are the main check. Once they are updated to the new names, they should compile and pass unchanged, covering registration, login, profile selection and the ranking rows, which read `Visible` and `GetText()`. A test of the post path would also help. It should pin the exact payload string, including a message containing a backslash and a quote, and confirm that `SetPostMode` shows only one of the OK button and the post canvas.